The employee leaves report mixes up earned leave (EL) and sick leave (SL). When the monthly leave figures are saved, the EL and SL amounts land in each other's fields for opening, credited, availed and closing balances. The rendered report then prints the EL and SL columns in the wrong order. Casual leave is fine. The result is a report that looks plausible but gives wrong balances per leave type, which matters to anyone approving or auditing leave. I want each figure stored and shown under its correct leave type. The page should also stop relying on the PDF library and general helpers it no longer needs.

The save routine builds one DataRow per employee from `amtArray`, which holds twelve amounts in four groups of three: opening, credited, availed and closing. Today index 0 goes to OCL, 1 to OEL and 2 to OSL, and the same pattern repeats for the C, A and CL groups at 3–5, 6–8 and 9–11. The amounts are probably supplied in CL, SL, EL order within each group. That would mean the middle slot of every group is sick leave and the last is earned leave. So every EL field gets the SL value and the reverse, while the CL slots at 0, 3, 6 and 9 are correct.

The HTML builder has a matching problem. After `CLCredit` it appends `ELCredit` and then `SLCredit`, and it does the same for the Availed and Closed figures. The report columns probably run CL, SL, EL, so the EL and SL cells come out transposed there too. I want to confirm the header order in the markup before I touch anything. The two bugs are separate and don't cancel each other out. The stored rows are wrong, and the rendering of the stored rows is wrong as well.

I could make the fix in one place, for example by reordering the header or by changing whoever builds `amtArray`. I'd rather fix it at the two points where this page interprets the data. The storage fix keeps `OEL`, `CEL`, `AEL` and `CLEL` holding earned leave whatever screen reads them later. The rendering fix follows the existing column layout, so other consumers of the same input order and header aren't disturbed. I'll swap the EL and SL indices in each group and swap the EL and SL appends in the credit, availed and closed cells. The CL mapping, `MonthYear`, the `EmployeeId` handling and the trailing empty cell stay as they are. Rows saved before the fix will still hold swapped values. That is worth raising separately, but it isn't something this page can repair.

While I'm in the file I'll drop the `iTextSharp` and `NsCAPGeneral` usings. Other pages are shedding the PDF library as well. I still need to check that nothing left in this file refers to those namespaces, or it won't compile. A test should use an employee whose CL, SL and EL amounts are all different at every stage. It should check that OEL, CEL, AEL and CLEL hold the third value of their group and the SL fields the second. It should also check that the rendered row shows SL before EL, matching the header.